This shape declares five lengths while its default list holds only four, so a correct four-value list from a caller is silently dropped. Callers have to pad the list with an extra zero. The shape should accept exactly its four real lengths.

The Lengths getter lazily creates a list of four zeros, but LengthCount returns 5. The setter only stores a list whose count equals LengthCount. That means the default list itself has the wrong size, and any caller who passes the natural four values is ignored without notice while the old list stays. The only way to get values in is to pass five, with a dummy trailing entry. The measures test for TriangleBowWindowShape does this today with a trailing 0. I could make the default five zeros instead, but the shape only seems to need four measurements, so that would just make the padding official. I'd rather make LengthCount return 4 so the count, the default and what callers pass all agree, and fix the comment to match.

The cost is that any caller still passing five values will now be rejected silently, just as four-item lists were before. The test data has to drop its trailing 0. Other callers, and any UI that builds inputs from LengthCount, probably need a look to confirm they don't depend on five entries. The test should set four lengths and still get the same area, gable, edge and valley values as before.